Every screen in the camp layout that has tabs needs the tabs that are not selected to be clickable, the same way the shop works. Today each layout file handles this on its own with a separate local helper. The clans, leaderboards, journal, workshop and character screens each repeat the same small loop, and the copies have already drifted apart in how they wire the click. I want one consistent behaviour, so that any tab row built by the layout, including future ones, gets clickable non-selected tabs automatically.

The shared static Tabs(TabsControl, int) fills tabsActive and tabsNotActive with a TabItemControl for each "tabN" child, and does nothing else. Two layout files each define their own local TabRow on top of it.

One TabRow takes a count and wires each not-selected tab with Bind(AddComponent<Button>(), tab.OnClick). It is used for clans with 3 tabs, and for leaderboards and journal with 2. The other file's TabRow hardcodes 2 and wires clicks with onClick.AddListener directly, not through Bind. It is used for workshop and character. The two versions differ in the wiring path, and any new tab row that calls Tabs directly silently gets dead tabs.

Instead of keeping TabRow and moving it into the shared partial, I'll fold the button loop into Tabs itself. Making a not-selected tab a button is simply part of what a tab row means here, so a second helper would only leave the wrong choice open to callers. I'll use Bind, so the workshop and character screens go through the same path as the others. Whatever Bind does beyond adding the listener then applies to them too, which needs a quick check.

Every caller of Tabs must be reviewed before this goes in. If some caller elsewhere already adds its own Button to those tabs, it would now get a second AddComponent<Button>(), which Unity may refuse. Then the local TabRow definitions go away and their call sites switch to Tabs with an explicit count: 3 for clans, 2 for the rest. A test should check that after Tabs(tabs, n) each of the n tabsNotActive entries has exactly one Button whose click calls its OnClick, and that tabsActive entries have none.